A few helpers in the Kardex verification form carry small bits of noise that make them harder to read than they need to be. Two query builders store the SQL in a local variable only to return it on the next line. The parameter helper and the percentage calculations have casts the compiler does not need. The elapsed-time variable in both progress routines is just called `a`. I'd like these tidied up so the code is easier to follow. The generated SQL, the parameter names and values, and the progress, percentage and time-estimate text must stay exactly as they are now.

The update builder concatenates the UPDATE text, puts it in a local `query` and returns it. `borrar` builds three statements (the insert into AutorizacionCalificacionesEliminadas, the insert into CalificacionesEliminadas and the DELETE FROM Kardex) in one long concatenation, stores that in `query` and returns it. `agregaParametro` names each parameter "@p" plus the current count of PARAMETROS_CAMBIOS and adds a SqlParameter whose value is `valor ?? ""`, cast to object. The two progress routines compute a percentage with both operands cast to decimal, and they compute an estimate from a TimeSpan named `a`. None of this is wrong. It just reads worse than it should.

I'll return the concatenations directly. The one thing to watch is parameter numbering. `agregaParametro` adds to PARAMETROS_CAMBIOS as a side effect, and the numbers depend on call order. Returning the same expression instead of assigning it first keeps the left-to-right order in which C# evaluates the operands. So the update still uses "@p0" for the value and "@p1" for the id, and a following `borrar` starts at "@p2", as the comments say. I'm leaving the expression text as it is. Splitting or reordering the pieces is the kind of edit that could quietly shift numbers.

The cast to object in `agregaParametro` exists probably because of the familiar SqlParameter overload trap. The constant 0 converts implicitly to SqlDbType and picks the wrong constructor. That trap doesn't apply here. `valor ?? ""` is a string, a string has no implicit conversion to the SqlDbType enum, and so overload resolution can only pick the (string, object) constructor. The value is converted to object the same way, and null still becomes an empty string.

In the percentage lines the left operand is already cast to decimal. Dividing a decimal by an int promotes the int to decimal, so the second cast adds nothing. Math.Round to 2 places, the multiply by 100, and the Split('.')[0] on the text all stay the same, so the box shows the same digits. Behaviour at the edges is unchanged: a zero denominator behaves the same with or without the second cast. In each routine I'll rename `a` to `transcurrido` in both its declaration and its one use. Integer tick arithmetic divided by `indices` inside the `indices > 0` guard stays exactly as it is, so the hours, minutes and seconds shown don't change.

Nothing else has to move. All the renamed or inlined locals are private to their methods. The callers of the update builder, `borrar` and `agregaParametro` see the same signatures and return values. I'm deliberately not touching the text of the SQL, the fecha_acta and mesregularizacion helpers, or how `campo_a_modificar` is put in. Any of those would be a behaviour change and not a cleanup.

A test should pin down the things that must not shift. With PARAMETROS_CAMBIOS empty, it should call the update builder and then `borrar` with known arguments, including a null. It should check that the returned strings are identical to the current output, that the parameter names run "@p0", "@p1", "@p2" and on in order, and that the null arrived as "". For progress, it should feed a few index and total pairs and check that the percentage text matches. Given fixed start and current times, it should also check that the formatted HH:MM:SS estimate is unchanged.